The test that checks secrets are kept encrypted uses the app-wide Secure instance and its Secure.json. It leaves a token and password behind in state that other tests share, such as the new start tests that sign out and sign up. The test should stay self-contained.

Right now the test first checks that a fresh `new Secure()` gives an empty token. It then takes `Loadable<Secure>.Instance`, sets a token and a password, and calls `SaveInstance`. It finds Secure.json in `AppInfo.DataDirectory` with `Directory.GetFiles(...).Single()`. At the end it only sets `EncryptedToken` back to null. The password stays on the shared instance, and the saved file keeps both values. Any test that reads the app's signed-in state can therefore see them, depending on the order the tests run in. The start tests that log out and sign up through `VPNApp.AppState` are the kind that would be affected.

So I'll use one local `Secure` for the whole test. The empty-token check runs on it before anything is set. I'll save it with `Save` to its own file, secure-test.json, in the data directory, and read that file back. This leaves the singleton and Secure.json alone, so no cleanup line is needed. I still need to check that `Save(path)` is available on `Secure`; it probably comes from `Loadable`. The test should still pin down that neither plain value appears in the written file and that both getters give the values back.